The batch log dialog, which lets a user search the batch records and open a chart over a chosen batch, is unusable today. Its code refers to a date-format setting, a channel type and a chart date type by names the rest of the application probably does not provide. The main window also has no menu entry that opens it. Users need to find batches by instrument or by date range and chart one. The chart should cover the batch's time span, widened at both ends by the batch padding setting, and should open in the main window.

The BatchLog form formats its two date columns with a sub-second display format in four places: the grid setup, the table copy built for export or filtering, the shared cell style, and the filter context menu. Each of these calls Utility.GetSystemDateFormat with SampleRateType.SUBSECOND. When it builds a chart it writes ChannelType.IS16 into the ChannelType column of the trace row. It converts the batch start and end to chart doubles, and back, through LightGraph.XDate.

I think these three names are the problem. SUBSECOND and IS16 are probably not members of the project's SampleRateType and ChannelType enums. The chart library the project uses lives in the ZedGraph namespace, which the new BatchLog tests import directly. So this form cannot compile against the rest of the solution as it stands. I want to point the references at what exists rather than add aliases, new enum members or a LightGraph wrapper. Adding those would leave two names for each concept, and nothing else in the project would use them.

For the format I take SampleRateType.OneTenthOfSecond. I still need to confirm that GetSystemDateFormat returns a format with fractional seconds for it. The comment on the shared style says that setting Format after the loop also gives the sub-second format to the other columns holding that style. That remark stays true only if the new value really is the sub-second format. For the channel type I use ChannelType.Analog. The test batch charts a digital PRIDERIX file (DOOR), so I need to check what the chart does with this column, probably by reading how the trace loader uses it. I must make sure an analog label on a digital file does not change how the trace is drawn.

Swapping LightGraph.XDate for ZedGraph.XDate should keep the arithmetic the same, since both stand for the same OLE date doubles. NegativePadding moves the start using the unpadded end. PositivePadding gets a fresh unpadded start in temp, so the duration is not measured from a start that has already moved. The comment's example still applies: BatchPadding 10 turns 100.0 to 100.5 into 99.95 to 100.55. The chart's start and end dates are set only when count equals fileList.Count, so every trace loads over the final bounds. The daylight flags in cells 12 and 13 still undo the hour that GetBatchLog added for display.

Outside this form, the main window needs a menu item that opens BatchLog modally. Before it shows the dialog, it hands over ChildFormCount, FullScreenShowUp and IsFullScreen, so a chart created from a batch opens in that window with the right full-screen state. The item's text comes from the NLS key batch_log_menu, which probably needs an entry in each language resource.

The tests should drive the dialog the way a user does. They seed BatchData.mdb with start/stop pairs for two instruments, show the form and expect all four batches. The From - To search from the 4th to the 6th should return B1, B3 and B2 in that order. The "at least" search on the instrument column for REC(S1) should return B1 and B2. A second test should create a chart for a 20 s batch whose file sits in the batch folder. It checks that the chart opens in the main window, that its trace is that file, and that its range is the batch widened by 10 % at each end. It also checks that BatchLog closes, with a timer to cancel so the test cannot hang.